The aluminium–sulfur reaction script does not work. Where it should look up a real text, such as a container name prefix, a reagent name, a child object name or a shader property, it passes placeholder tokens like "STR_98574" or "STR_73432" straight through. No child or property has those names, so the bubble colour is never set, the liquid-surface shader values are never driven, and the child lookup may come back empty and break the update. Each of these places should use the real text that its number stands for, so the reaction's visuals play as designed.

Right now the per-frame logic in chm_chu_050_Al_S compares and looks things up using bare literals of the form "STR_" plus a number. The container check passes "STR_63970" to pp.name.StartsWith. The reagent check passes "STR_98536" to GetYPIndex. The particle colour goes through material.SetColor with "STR_73432". Several blocks find a child with Lab3D.GetChildGameObjectStartsWith(gameObject, "STR_98574"), or "STR_98638" in one branch, and then read or write shader floats named "STR_98592" and "STR_98618". None of these tokens is a real object name, reagent id or shader property, so every one of these calls misses.

The failures differ. StartsWith and GetYPIndex quietly return false or -1, so the early return for ignored containers never fires, and the grey tint branch is never taken. SetColor and SetFloat on an unknown property have no effect. GetChildGameObjectStartsWith is the worst case: if it finds no child it probably returns null, and the chained .gameObject.GetComponent<MeshRenderer>() would then throw inside the update. That ends the frame's work partway. The -0.1F start marker and the 0.23F and sine-ramped heights then never reach the material, even where the liquid-height bands and radStep/HradStep arithmetic run correctly.

The fix is to route each of these numbered tokens through the project's string lookup, vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb, passing the same number. I leave the reason for that class's name open. Other scripts are moving to the same call for the same kind of token: _ShuiCao_S for its show name, menu text, layer name and link type, _ShuiDi_S for SendYaoPin and a name check, and ChemKernel for reagent names. Using the shared lookup keeps one source for these texts rather than typing resolved strings into each file. I don't put a local cache or constants in this class. That would add a second place to keep in step, and the other files don't do it either.

I only touch the "STR_" tokens. The plain literals "YCHCA-Base", "YkeGRATE-Single-" and "YkeGRATE-Single-Z" are already ordinary strings and stay as they are. Each number has to stay exactly where it was. The branch above 0.074 reads through the 98574 child but writes its ramped value through the 98638 child. That pairing is kept, not tidied up. The exact float comparisons against -0.1F and 0.23F also stay unchanged. Those values are written and read back through the same property name, so the comparisons now match up once the names resolve.

Every call site in this file has to change together. A single token left unresolved would bring back the missing-child fault in its branch. The scripts elsewhere that still pass raw "STR_" literals need the same treatment, and I should search the whole project for any that remain. It is also worth a look whether the lookup is ready when Update first runs, because static initialisation order could matter.

A test should build a container with its children named as the prefab names them, the way the new ShaoBei test lays out a beaker. It should put the reagents in, step the frame loop, and assert three things: the particle material carries the expected colour, the child's start property reads -0.1F after the reaction begins, and the height property follows the liquid level in each band. A second case should check that a container whose name starts with the resolved 63970 text makes the script return early and leave everything untouched.